MetadataEntry can be built and written but cannot be loaded from XML, so metadata entries are lost when a saved document is read back. It should read its name, title, category and description from its element, as the other document element classes do.

Right now MetadataEntry has its fields and plain getters and setters but no way to build itself from an XmlReader. The sibling element classes (XmlTextElement, XmlNodeData, NamedValueElement) are getting reading constructors in the same shape, and ImageEntry, KeyValueEntry, NamedColor and ClipDocument are moving onto the shared XmlDocumentBase helpers ExpectElement, ReadStringAttribute and ReadChildElements. So I'll add a constructor taking an XmlReader that checks the element name with ExpectElement, then reads name, title, category and description with ReadStringAttribute, all passing false as the flag, and ends with reader.Skip() so the caller continues at the next sibling. I'm not hand-rolling attribute parsing, since the base helpers keep every element consistent.

The element and attribute names come from StringLookup.LoadString, and I keep the keys as given rather than working out their text. I'm not sure whether the write path emits the same names; that needs a look. A round-trip test should write an entry, read it back through this constructor, and check all four values match. It should also cover an entry with an attribute missing.